PdfExportOptions exposes the same behaviour under several unclear names. Three accessors (aokz, aolb and GetErrorHandler) all return the options object. The error methods come both as oni overloads and as Handle overloads that only forward to them. The producer text, the destination CSS class and the default backend also sit behind opaque names. Callers use these forms inconsistently, which makes the error-handling paths hard to read and review. I want one readable name per operation, with every caller updated to it and no change in behaviour.

Today PdfExportOptions has three accessors that return this: aokz, aolb and GetErrorHandler. The real error logic lives in three oni overloads. oni(string) calls errorFactory. oni(string, Exception) tries to attach the inner exception when the factory's exception type takes one. oni(Exception) returns true only when the error is non-null and has exactly the type the factory makes. Handle(string) and Handle(Exception) already exist, but they only forward to oni, and there is no two-argument Handle. zmm returns primaryText and aoks returns destinationClass. When no backend is given, the constructor falls back to BackendKind.ztb.

I want a single name for each operation. GetErrorHandler stays as the only accessor, and aokz and aolb go away. The oni overloads become the Handle overloads themselves, so the thin Handle wrappers and their forwarding go too. This also adds the missing Handle(string, Exception). zmm becomes GetProducer, aoks becomes GetDestinationClass, and the default backend becomes BackendKind.Default. I could keep the old names as wrappers around the new ones. That would leave the same duplication I am trying to remove, and every method here is internal, so I would rather update the callers directly.

Several callers have to move with this. BundleLoader's exception filter and fallback error currently go through aolb().oni. CertificateList and SignatureVerifier use aokz().oni, including the two-argument form that passes the original exception as inner. Their comments mention oni, so those comments need the new name as well. The enum member ztb is probably declared elsewhere and has to be renamed where it is defined. Every use of zmm, aoks and ztb across the project still needs a search. Overload resolution stays unambiguous because the callers pass either a string (a lookup result concatenated with ex.Message) or an Exception. A bare null literal passed to Handle would be ambiguous, though, so I should check for one.

Tests should pin down that behaviour is unchanged. Handle(message) returns the factory's error. Handle(message, inner) carries inner when the factory's type allows it and otherwise returns the plain factory error. Handle(Exception) is false for null and for other types, and true only for the factory's exact type. GetErrorHandler returns the same instance. A null backend gives the default kind, and GetProducer and GetDestinationClass return the constructor's values.